Many form source files in the PelsaZa.SGE front end carry stale using directives for namespaces they no longer reference. Examples are Fachada, Negocio, Persistencia, Brabevex.Criteria, Queries and Utility. This clutter hides the real dependencies, causes IDE warnings and makes future refactoring riskier. The files should import only what they actually use, with no change in behaviour.

This file in PelsaZa.SGE.Siderurgia.Fronteira imports several PelsaZa namespaces it probably no longer touches: the OfficeManager Fachada/Negocio/Persistencia layers, SGCorrespondencia.Fachada, Siderurgia Controle/Fachada/Negocio/Persistencia, plus Brabevex.Criteria, Queries and Utility. They look like leftovers from earlier versions of the form. Unused usings don't change compiled output, but they suggest coupling to business and persistence layers that a boundary form shouldn't have. I'm trimming them across the sibling form files in the same pass. I'll keep ControleCl, the Brabevex client component/presentation namespaces, Context and Event, since those still appear to be used.

The risk is extension methods or types that resolve only through a dropped namespace. Each file has to compile cleanly after trimming. Where a type name needs pinning to one namespace, as with BrabevexThreadContext in another file, a using alias is the fix, not restoring a broad import. There's no runtime behaviour to test, so a full solution build with no new errors is the check.